Every time the home screen is shown, it adds one more handler for the app returning to the foreground. After a few visits, a single foreground event runs InitializeServices once per visit. That repeats the work and may cause side effects. The app should initialize only once per foreground return, however often home was shown.

OnShowScreen publishes LoginStateChanged, awaits InitializeServices, and then subscribes a fresh anonymous handler to ApplicationInForegroundMessage on Hub.Default. Nothing in OnShowScreen removes it, so handlers pile up: after N showings, one foreground message runs InitializeServices N times. The existing comment even says so. I could subscribe only once behind a flag, but re-registering on every showing with the view model as the owner token is simpler. I call Hub.Default.Unsubscribe<ApplicationInForegroundMessage>(this) and then Subscribe(this, handler). That replaces only this view model's handler and leaves other subscribers alone. On the very first showing the unsubscribe finds nothing to remove, which should be harmless.

The test cleanup used to call the parameterless Unsubscribe for that message type. It probably needs to clear handlers for that type some other way now, and that still needs a look. A test should show home three times, confirm the initializer count is 3, then cycle the activity through pause, stop, start and resume. The count should reach 4 and stay at 4.